Loading settings from storage misbehaves. Settings that still hold their recorded defaults are probably not loaded from storage at startup. A setting with nothing saved is handed a null instead of falling back to its default. Keys that index a string list past its end fail. Loading should restore saved values, fall back to defaults when nothing is stored, and grow string lists.

Today SerializeFromStorage builds its key list from SerializeToDict alone. My guess is that members still at their recorded default never reach that list, so at startup their saved values are never fetched. I add the defaults to the dict with ApplyDefaultToDict before LoadDict so every such key is looked up. LoadDict writes null where nothing valid is stored, and those nulls currently pass straight into SerializeFromDict. I remove those keys instead of passing null. The missing key then lets the recorded default apply, which probably happens in SerializeFromDict, or leaves the member as it is. The removal walks a copy of the keys, because mutating a Dictionary while enumerating it throws on Mono. LoadDict needs the same copy-the-keys fix.

Separately, growing a list to reach an index calls Activator.CreateInstance on the element type. That fails for string, which has no parameterless constructor, so I pad with string.Empty. Tests should cover three cases. Values saved and reloaded in a fresh run must come back. A changed member with nothing stored must reset to its default, 1f for speed. A key "Tuning.names.1" must yield the list "" then "Bonus".